Loading claimed achievements goes wrong when the server returns more than one item. Only the last item's achievements are kept. If one item lists the same achievement id twice, loading throws. Separately, when claiming an achievement returns an empty or null achievements list, the caller's promise never settles, so the caller waits forever. Claimed state should include every item's achievements, and an empty claim should report a failure.

In the load callback, `claimedAchievements` is assigned a fresh dictionary inside the `foreach` over `items`. Each item therefore wipes out what the earlier items contributed. The inner loop also uses `Add`, which throws when the same `achievement_id` appears twice. I'll create the dictionary once, before the item loop, and write entries through the indexer so a repeated id just keeps the last one seen. Another option is to check `ContainsKey` and skip duplicates. Last-wins seems the more natural choice for data the server re-sends, and it doesn't throw. On failure the dictionary is still left alone. A test should load two items with distinct ids and expect both sets to be present. It should also load a duplicate id and expect no exception, with the later entry kept.

In `onSuccess` for the claim request, the empty/null guard returns early without touching `achievementPromise`. I'll call `ReportFail` with an exception before returning. I'll still leave claimed state untouched in that case. Callers that await the promise will now get a failure instead of hanging. Any caller that treated silence as acceptable probably needs a look. A test should make sure an empty response fails the promise.